Tapping the profile picture on the Driver Profile page jumps straight into the device's gallery. Drivers should instead get the same photo-source picker that the page's photo control already offers. After saving, they should see a confirmation that the profile picture was saved, so the behaviour is consistent and the result is clear.

Right now ProfileImageTapped is async and calls CrossMedia.Current.PickPhotoAsync with small-size, 50-quality, 200-pixel options. On a null pick it returns without changing anything. Otherwise it assigns the file to the model, calls driverHelper.SaveProfilePhotoAsync, and, if that succeeds, sets MyProfileImage.Source from the file path. It alerts only on failure. That bypasses the MyPhoto picker, which offers choices such as "Browse File", and it never confirms success. Rather than duplicating the source choice and the save logic in the tap handler, I'll make the handler synchronous and have it just call MyPhoto.Focus(). That lets MyPhoto_SelectedIndexChanged do the picking, uploading, display and alerts. I still need to check that handler covers a cancelled pick and a failed upload the way this one did.

The Driver Profile test changes with this. After tapping MyProfileImage it now has to pick "Browse File" on MyPhoto and answer OK. It should expect the "Great! | Your Profile picture is saved!" alert and a StreamImageSource instead of the file path. It should still check that the stored ProfilePhoto bytes match.